When the engine reports an extract result, the file name in its callback comes through garbled. The engine's wchar_t strings are 4-byte UTF-32, but the callback reads them as UTF-16. Names reported by ReportExtractResult need to arrive intact, as they already should in the other extract callbacks.

Right now IFolderArchiveExtractCallback2_ReportExtractResult marks its name parameter as LPWStr. That makes the runtime read 2-byte UTF-16 units up to a 2-byte zero. The engine hands over wchar_t strings, which on this platform are 4 bytes a character. A name like "a.txt" therefore stops after its first character, because that character's upper two bytes already form a 2-byte zero. The fix is to switch the parameter to the custom WideStringMarshaler that the other extract delegates now use. It reads 4-byte units until a 4-byte zero and decodes them as UTF-32.

Its native-to-managed path returns null for a null pointer and leaves the buffer to the caller. That matters because the engine owns the string. I also need to look at the managed ReportExtractResult handler, which still carries an LPWStr attribute. Its comment already says UTF-32, so it probably needs checking too. A test should call the slot with a name built the way the engine builds one, for example through Engine.MakeBstr, and assert the exact name that comes back, including a null name.